An input text buffer can only be filled once, when it is created, so its contents cannot be reset or replaced later. It also only accepts a managed string. Text that encodes to more bytes than the capacity can fail. It should accept ImGui string values and truncate cleanly.

Today the constructor takes a string?, clips it to maxLength characters and UTF-8 encodes those characters into the first maxLength bytes of Buffer. The limit counts characters, not bytes. Text with multi-byte characters can therefore need more room than the span it is encoded into, and that encode call probably throws. Nothing lets a caller put new text into an existing Buffer either. I'll take an ImString, which already holds UTF-8, and move the filling into a public method that the constructor calls too. That method clips the bytes to Buffer.Length - 1, clears the whole buffer and copies the bytes in. The last byte always stays zero, and a shorter value never leaves a tail of the old one.

Existing string callers should still compile through ImString's implicit conversion from string. A default ImString probably gives an empty span, but I need to confirm that. A byte cut can split a multi-byte character, and I'll leave that as it is. Tests should cover these cases:
- a value longer than the capacity ends up exactly capacity bytes long;
- replacing a long value with a short one leaves no leftover bytes;
- the trailing zero is always present.